The consignment import screen only finds consignments already stored on this register. An open consignment started at another register cannot be picked up here, even when the ERP is reachable. The search should pull the ERP's open consignments that match the filter before listing, so those from other registers appear too. When there is no network, no session token, or the ERP call fails, the screen should still list the local ones and tell the operator that the list is limited to them. The orchestrator also needs to build again against the current APIs of the components it calls.

Today the import dialog's `Buscar` delegate is a lambda that turns the operator's choice into a filter with `ConsignadoViewModel.FiltroDaEscolha` and hands it to `_repo.PesquisarParaImportarAsync`. That is a repository lookup and probably only reads local data. The ERP never takes part in it. A consignment opened at another register is invisible here until something else happens to mirror it. The screen also gives the operator no hint that the list may be incomplete.

I want a dedicated private method, `PesquisarParaImportarAsync`, that takes the `ImportarConsignadoViewModel` and the token, and I'll assign it to `Buscar` directly. It builds the filter the same way. It sets `escolha.Aviso` to `ImportarConsignadoViewModel.MsgSemRede` up front. Then, only if `NetworkInterface.GetIsNetworkAvailable()` is true and `_api.Token` is not blank, it calls `_sync.BaixarCapasAsync` with the filter's customer, number and "without customer" flag. It mirrors each returned header through `_repo.EspelharAsync` and clears the notice once that completes. Whatever happens, the result comes from `_repo.ListarLocaisAsync(filtro, ct)`. That way the list always contains this register's own consignments plus whatever was just mirrored.

I set the notice first and clear it only on success, instead of setting it in each failure branch. This way a skipped download and a failed one end up in the same state without repeating code. I considered returning the ERP headers directly, but then the list would differ depending on whether the call succeeded. It would also leave the later detail and invoicing steps without local rows. Mirroring into the repository and reading locally keeps one source for the list.

The catch swallows failures from the download or the mirroring, because the local list is still worth showing. I exclude `OperationCanceledException` so that a search the dialog cancels stops rather than carrying on to a local read. I also exclude `OutOfMemoryException`. If mirroring fails partway, some headers are already stored. They will show up, which is fine, but the notice stays on. Passing `null` for the second argument of `BaixarCapasAsync` means the filter's period is not sent to the ERP. I need to check what that parameter is before relying on it.

The rest of this file has to follow the current signatures of what it calls. Several calls drop arguments: `BuscarPorDescricaoAsync` loses `somenteAtivos`, `AbrirCadastroAsync` loses `codigo`, `AvisoWindow.MostrarAsync` loses `siga`, and `_vm.Validar()` is called with no argument. `DevolucaoBipada` now takes its item explicitly as `null`. `DialogoModal.MostrarAsync` gets its result type spelled out, `ResultadoOrcamento?` and `IReadOnlyList<OrcamentoResumo>?`, with `dono!` passed for the owner. The `ItemOrcamentoTela` argument becomes `veioDoDocumento`. The supervisor release asks for `FuncaoFiscal.LiberacaoDeCliente`, and the printed sheet uses `FormatoImpressao.A4`. Those last two may change behaviour, not just names, so the fiscal-card prompt and the printed output still need a manual check. The view model's `FiltroDaEscolha` reads `Inicio`, `Fim`, `Cliente`, `NumeroCupom` and `SemCliente`. The import view's bindings probably need to match those names.

Tests should cover four cases. When offline or without a token, `BaixarCapasAsync` is never called, the notice stays at `MsgSemRede`, and the local list is returned. When online and the call succeeds, every header is mirrored, the notice is empty, and the result is the local listing after mirroring. When the ERP throws, the notice stays and local rows are still returned. When the search is cancelled, the cancellation propagates.